The Scania service-model code refers to enum members that ModeloServicoScania does not have, including a combined "truck or bus" model, so the project does not build. The enum needs to cover that combined model without changing what TRUCK, BUS and ENGINE stand for.

ModeloServicoScania has only TRUCK, BUS and ENGINE. None has an explicit value, so they are 0, 1 and 2, and the doc comment warns that reordering them shifts those numbers. The Scania services name members that do not exist: CAMINHAO_OU_ONIBUS, CAMINHAO, GERAL, Caminhao, Onibus and Motor. I point the service code at TRUCK, BUS and ENGINE, and use the literal "GERAL" for the fallback.

The combined model is a real, separate result: a Scania class matching ONIBUS or BUS maps to it. So I add it to the enum. I place it last, where it takes 3, rather than next to BUS. That keeps the existing values stable, in case anything stores them as integers. I give it the description "CAMINHAO OU ONIBUS", following the Portuguese descriptions on the other members, and I update the doc comment to list the new number. A test should pin TRUCK through ENGINE at 0 to 2, the new member at 3, and its ToString and description text.